The tree collections don't agree on the status enum member they use when creating a new member. This file passes EObjectStatus.StampStatusNew and logs load errors through a bare `Log.LOG`. The collections should all mark new members the same way and all log through the same fully qualified path, so the project builds consistently.

Right now the load path in this collection catches the error, writes ErrorInfo through `Log.LOG.WriteError`, and carries on with an empty result. The create path builds a ReportingRoleAuthorizationObject from the root factory and calls InitStatus with EObjectStatus.StampStatusNew. It sets the back-reference only when m_Parent is a ReportingRole. Sibling collections are being moved to EObjectStatus.Inserted, replacing IsNew, New, NEW, nw and OS_CLEAR_NEW. Most of them also log through the fully qualified AlnoLix.Tools.Log.LOG. So StampStatusNew is probably one more spelling of the same idea that no longer matches the enum.

I'll change the status to Inserted and qualify the log call fully rather than depend on a using directive to resolve `Log`. The error-swallowing and the ReportingRole-only back-reference stay exactly as they are. Any remaining files that use the old status names still need a look. A test should check that a newly created member reports the Inserted status and that a load failure still yields an empty result.